The third step of the box-out confirmation (OutBoxConfrim_Confirm_Third) puts the company ID straight into the text of each UPDATE on Wms_MaterialOutTranBoxDetail as a quoted literal. A company ID that contains an apostrophe breaks the statement, so the confirmation fails. The company ID should reach the database as a query parameter instead, so the update works for any company ID. The existing test should be extended to cover this.

Right now the operation builds one UPDATE per row with string.Format. Slot {5} is wrapped in quotes inside the WHERE clause and carries the company ID. The whole sqlArray then goes to DataAccess.TranExecuteNonQuery in a single call inside a transaction, followed by trans.Commit(). Row values such as BoxCode already reach the SQL text with their quotes doubled, as the test's 'X''2' shows. The company ID is the one value I want to move out of the text entirely. It is the same for every statement, so it fits a parameter well. I will write the clause as a.CompanyID = @CompanyID. I could escape the company ID the way the row values are escaped, but a parameter keeps the value out of the SQL text altogether.

The array overload of TranExecuteNonQuery probably takes no parameters. So I loop over sqlArray and call the single-statement overload with GetDBParamString("@CompanyID", 50, CompanyID). I build a new parameter array on each pass, because one parameter object probably cannot be attached to several commands. The {5} argument still gets passed to string.Format but no longer appears in the text. That is harmless, since Format ignores unused arguments. Commit and rollback handling stays as it is.

For the test, I change the company ID to "C'01". The first statement should then read WHERE a.CompanyID = @CompanyID, with the other literals the same as before. The second statement still shows the escaped BoxCode 'X''2', and data.Params for that statement should hold exactly one value, "C'01". After the statements, only COMMIT should follow.